In the context menu, the Time and Sales, Buy and Sell items do nothing when clicked, and they do not follow the enabled state of the matching commands. They should act exactly like the other places that fire the tick-stream and side commands, so behaviour stays consistent.

In the designer code, toolStripMenuItemTimeAndSales, toolStripMenuItemBuy and toolStripMenuItemSell only get a Name and their localized resources. Nothing hooks them to the form's actionList, so they have no handler and nothing updates their state. The actions they need, actTickStream for time and sales and probably actSide1 and actSide2 for buy and sell, are presumably already defined in actionList. I should confirm those names exist, because a wrong key would quietly leave the item unbound.

I'll bind each item with actionList.SetAction in InitializeComponent, placed first in each item's block to match how other items are probably wired. I prefer this to adding Click handlers, which would duplicate the action logic and leave enablement unmanaged. A test should check that clicking each item runs its action and that the item's enabled state follows the action's.